Three IM problems in the main window. First, the view and orchestra settings are applied at startup before the message vocabulary and OS version are known, so anything they need from those is missing. Second, when a contact asks to see this user's presence, nothing answers the request. Worse, that request and any other non-status presence packet are recorded as if they were the contact's status. Third, each failed automatic reconnection pops up the IM connection error again. Only a manual login should show it.

In the constructor, setOrchestraVS() and SetView(Settings.Instance.ViewType) run right after Settings.Reload(). Only afterwards are resMan built from Settings.Instance.Language and OS worked out from the Windows version. Both calls probably read resMan or OS, for example for labels or tooltips, so they run against a null resource manager or an empty OS value. The fix is to move the two calls after both assignments, so that nothing else in the startup order changes. The new resource tests build the whole main window and switch languages, so construction has to succeed.

XmppCon_OnPresence sends every presence that has a From to updatePresenceFile, rosterControl.SetPresence and the IM panel, whatever its type. A subscribe request is therefore treated as a status change and never answered. I approve PresenceType.subscribe through XmppCon.PresenceManager.ApproveSubscriptionRequest, so a contact who asks is allowed to see this user's presence. Then I stop every type other than available and unavailable from going further. Subscribed, unsubscribe, probe and error packets should not change the roster or the presence file. A test should check that a subscribe is approved and that the roster does not change.

The catch in the connect path always shows IMConnectionError. The reconnection timer retries on its own, so each failed retry brings up a new modal box. I show the box only when autoImReconnectionState is false. loginIMbutton_Click needs to clear that flag, so a manual attempt still reports the failure. I still need to check that the timer sets the flag before it calls the connect path.